Several game tests that need a save file to start from each build it by hand. They make a fresh temporary folder with a unique name, write a PlayerPrefs.json into it, and pass the folder to Play. The same three lines are copied into every such test in more than one test file, and only the JSON differs. This is noisy, and any change to how test saves are laid out would have to be repeated everywhere. I want a single shared way to ask for "a new save holding these prefs", so each test states just the prefs it needs.

Today the save-slot tests (SaveSlotsShowProgressEraseAndPlay, OnAConsoleHoldingSubmitOnAnEraseButtonErasesThatSlotOnly, OnMobileHoldingTheEraseButtonLongEnoughErasesTheSlot) each build a path under Path.GetTempPath() named "game-tests-" plus a Guid in "N" format. They create that directory, write the prefs JSON to PlayerPrefs.json inside it, and hand the directory to the Play constructor, sometimes with a platform string such as "XboxOne" or "Android". The gameplay tests for world select and the pause-screen brightness option repeat the same three lines, spelling it System.Guid. Only the JSON literal changes from test to test.

The need is plain duplication, not a bug. The Play class already owns the notion of a save directory, since Restart reuses SaveDir. So the natural home for "make a new save directory seeded with these prefs" is a static method on Play that returns the directory string. That string then slots straight into the existing constructor argument. I keep it returning a path instead of adding a new constructor overload that takes JSON. A JSON overload would clash in type with the existing string directory parameter, because both are strings, and it would make calls ambiguous to read. A static helper keeps the constructor unchanged and the call site self-describing.

Another option would be a shared base-class helper in the test files. But Play is already imported everywhere these tests run, and Restart shows it already deals in save folders, so putting the helper there keeps it in one place. The body stays exactly as it is now, with the same folder naming, the same file name PlayerPrefs.json and the raw JSON written verbatim. That way the tests behave identically: each call still gets its own unique folder, so tests don't share state, and the JSON isn't parsed or validated.

With the helper in place, this file no longer uses Guid directly, so its using System directive can go. Path, Directory and File are still referenced elsewhere in the file, probably, so I leave System.IO alone; that is worth a quick check after the edit. In the gameplay test file the calls were fully qualified as System.Guid, so nothing there needs a using change. Play's own file needs System and System.IO available for Guid, Path, Directory and File. It probably has them already, but I should confirm.

Edge cases are few. The platform argument still follows the save dir in the constructor call, so the XboxOne and Android tests keep their third argument. Temporary folders are not cleaned up now and won't be after the change either. That is no regression, just unchanged behaviour.

No new test is needed, since this is a refactor of test setup. The existing assertions pin down the behaviour. The save-slot tests still expect "4" stars in SaveSlot_1 and selection of Button_EraseSaveSlot_0 after erasing. World select must still see world two unlocked, and the brightness test must still start from -0.81. If all of them pass unchanged, the helper seeds saves just as the inline code did.